The GUI test host only works with the one `TestGui` screen inside the GUIBase test project. Its device model, session and messaging stub are all fixed to that screen. DTM test projects want to show and activate their own screens on their own device models and sessions in the same way. Today each of them would have to copy the host. The GUIBase tests should keep working unchanged in meaning.

The current `GuiHost` is hard-wired to `TestGui`. Its constructor builds a `TestDeviceModel` and a `TestSession`, connects a `DataObjectSession`, sets the fake-modal dialog setting, shows the form and wires a `DataAccessServer` and `SubscriptionServer` to the GUI's data access client. Because the types are fixed, a DTM's test project cannot reuse it. I'm turning it into a generic `GuiHost<TGui>`, constrained to `BaseForm` with a parameterless constructor, that lives in its own file the DTM test projects can link. `TestMessagingServer` moves into that file with it. The host exposes `Device` and `Session` as the base types (`DataObjectContainerBase`, `OfflineSessionBase`), and a factory takes the device model, the session and a fill callback. I'm keeping the TestGui-specific setup, tag and user capabilities, in a small static `TestGuiHost.Open` with `Full` as the default capability.

In this test file the work is mechanical. Construction becomes `TestGuiHost.Open("Pump 1", EUserCapabilities.Service)`, and every static `GuiHost.Pump()` call becomes `GuiHost<TestGui>.Pump()` because the static now sits on the generic type. The test logic stays as it is. The wrong service password must still close the dialog without a `WriteDataObjectsRequest`, and the GUI-started `ToggleServiceMode` must still produce one. Other tests that read `Session.Tag` or `Device.Tag` now need casts to the concrete test types. The `DataAccess` property on `TestGui` goes, since nothing uses it any more.